The accumulator in `UIDontListItem.GetModeName` is a single-letter variable named `c`. That gives no hint that it holds the display label for an unfinished game's mode. I want it renamed to something self-describing so the method is easier to read and maintain. The label text it returns for every `gameMode` value must stay exactly as it is today.

`GetModeName` starts with a category prefix chosen from the length of `dontComplete.gameMode`. If the length is more than 1 it uses "过关模式", otherwise "整点挑战". A chain of equality checks then appends a difficulty suffix for "0" through "4" and for "4_1", "6_1" and "9_1" through "9_6", and the string is returned. The comment says an unknown mode keeps only the prefix. All of that is right. The only problem is that the string is called `c`, which tells a reader nothing about the label being built.

I'm renaming it to `modeName` and leaving the logic, the comparisons and the strings alone. I could also turn the if/else chain into a switch or a lookup table. I'm not doing that here, so this stays a pure rename and nobody has to check for behaviour changes. The variable is local, so no caller is affected, and other files needn't change for this. A quick test can still fix the contract in place. It should check that "4_1" gives "过关模式四宫", "2" gives "整点挑战普通", and an unrecognised single-character mode gives just "整点挑战".